The host companion's interop layer is broken in two places. The clock_video and clock_audio settings in a native struct do not reach the native library correctly. CopyMemory also fails at runtime because kernel32.dll does not export an entry point with that name. Both should work as intended.

The struct with clock_video and clock_audio declares them as plain C# bool fields. By default the marshaller treats bool as a 4-byte Win32 BOOL. The native side probably expects a 1-byte C bool, so the struct layout and size disagree. The clock flags, and probably any fields after them, are read wrong. I will mark both fields with MarshalAs(UnmanagedType.U1) so each takes one byte. I prefer this to changing the fields to byte, because it keeps the public bool API for callers. The CopyMemory P/Invoke points at EntryPoint "CopyMemory". In Windows headers that name is only a macro, and kernel32 really exports RtlMoveMemory. Calls therefore throw EntryPointNotFoundException. I will change only the entry point, so the managed name and signature stay the same for callers.

I still need to check the native header to confirm the fields are 1-byte bools. I also need to find any other bool fields in the interop structs that have the same issue. A test should check that Marshal.SizeOf of the struct matches the native size. It should also call CopyMemory on a small buffer and confirm the bytes arrive.